The shared NORNERIO.Standard library now names the members of its database-type enum eDBMS with an "e" prefix (eSQLServer, ePostGreSQL, eOracle, eAccess). The import class still refers to the old names, so the project no longer builds against the current library. Every DBMS check in the import code needs to use the library's current names while keeping the same per-database behaviour: the same refusals, the same login and transaction handling, the progress window on server databases, and the pre-1753 date check for a MultiBaseCS source database.

The import class branches on Application.Database.DBMS in several places, comparing it with members of NORNERIO.Standard.BaseClasses.Enums.eDBMS. One import is refused unless the database is SQL Server. The MBRef reference-list update checks the user group on SQL Server and PostgreSQL. The import transaction (Application.Import_Start) runs on SQL Server, PostgreSQL and Oracle. The Flag_LastImport reset shows a frmProgress on those same three server types and closes it afterwards. All of these use the bare names SQLServer, PostgreSQL, Oracle and Access, which the library no longer provides, so none of them compile.

For most of these the fix is a mechanical rename: SQLServer becomes eSQLServer, PostgreSQL becomes ePostGreSQL (note the capital G), Oracle becomes eOracle, and Access becomes eAccess. I keep the fully qualified NORNERIO.Standard.BaseClasses.Enums prefix as this file already writes it. I don't add aliases or wrapper constants. Several other files make the same rename, and a local mapping layer would only hide the library's real names from readers.

The one place that needs thought is the date check on Properties_Import_MBCS_MultiBaseCS.DataBase. It counts rows in tblDaten and tblTrash dated before 1753, using the #01/01/1753# literal for Access and DATEPART(year, Datum) for a member called SQLDatabase, with other DBMSs presumably using YEAR() in the else branch. The comment above it names SQLDatabase as the DATEPART case. I map that branch to eSQLServer. DATEPART is SQL Server syntax, and SQL Server is the database the 1753 lower limit matters for. As far as I can tell, there is no separate SQL Database member left to target. A SQL Server source then takes the DATEPART branch instead of, presumably, falling through to YEAR(). Both functions should return the same year on SQL Server, so the count should not change, but that is an inference I want a test to confirm. The comment still names SQLDatabase, so it needs a look too.

Edge cases: the negated comparison "If Not ... = eSQLServer" keeps its precedence, so an Access, PostgreSQL or Oracle connection still gets the "nur mit einer SQL Server Datenbank-Anbindung" message and Cancel. The progress window must still be created and closed under the same set of three server types. Otherwise objFrmProgress could be Nothing where it is closed, or left open where it is not. Both Select Case blocks around the UpdateFieldValue call therefore have to list exactly the same members.

Other code has to move at the same time. frmAssiInitDataBase uses Oracle, SQLServer, PostgreSQL and Access, and clsImport_MBRef_Referenzlistenupdate uses those plus SQLCE and SQLCrypt, which now both map to eSQLServerCompact. That leaves one Case listing the same member twice, which is worth tidying. Beobachtungen_List also compares against these members. OdbcSQLServer still appears there without a prefix, and I should check that the library still provides that name. The rest of the project probably has more references, and a full build will show any I miss.

Tests should pin the behaviour for each DBMS. The SQL-Server-only import should cancel on Access, PostgreSQL and Oracle. Import_Start should be reached only on the three server types. The progress form should be shown and disposed on those types and not created on others. The pre-1753 count should be right for an Access source and for a SQL Server source, with rows dated 1752 and 1753 on either side of the limit.